The comic renderer no longer builds against the current rendering API. The Gpu constructor and the StageTreeView constructor have changed their parameters, so comic export from a recorded episode breaks. It should compile again and still render panels as it does now.

Today ComicRenderer creates its offscreen Gpu with a named argument, gridScale: 1. The Gpu constructor no longer has that parameter; the matching slot is now msaa. It then builds a StageTreeView with six arguments, and that constructor now probably takes one more trailing argument. Across the player, other callers are being moved to new signatures in the same way, for example Narration.Build getting an extra null and TryDequeue switching to an out parameter. This file has to follow.

I keep the value 1 under the new name so the comic's Gpu setup changes as little as possible. For the new StageTreeView argument I pass null, as Live does with the new Narration.Build argument. A still panel renderer probably needs nothing from it, but I should check how StageTreeView treats null there. A test should render a short episode to a comic and confirm the panels still come out at the expected size.